When a text field given to AddBin is longer than its fixed length, the whole encoded string is written. The binary image then grows past its expected size and fails the length check. Over-long text should be cut to the field length so every field keeps its fixed width.

Right now AddBin replaces single quotes with double quotes, encodes the string with `encoding`, appends every byte to `bin`, and then pads with zeros until `length` bytes have been added since `begin_length`. Padding only happens when the string is short. A long string pushes past `length`, and everything written after it lands at the wrong offset. The `byte[] a = new byte[length]` buffer is already allocated but never used. The simplest fix is to use it: copy at most `length` encoded bytes into `a` and append `a` whole. Since `a` starts zeroed, it already carries the padding. The padding loop stays but no longer does anything, because exactly `length` bytes have been appended. I truncate by encoded byte count rather than by characters. The comment describes the encoding as single-byte Windows-1251, so the two should match here anyway.

Edge cases: an empty string gives `length` zeros. A string of exactly `length` bytes, or one that gets cut, ends with no zero terminator. The device format probably allows this, but that still needs a look. Tests should check three things. A longer string gives exactly `length` bytes holding its prefix. A shorter one is zero-padded. Quote replacement happens before truncation.